During a firmware update, the firmware file is left open when the update completes, when it times out, or when it stops with the internal error ERR:0001. The next update attempt may then be unable to use the file. Also, after reconnecting, nothing detects a bootloader that never answers. Failures should release the file and report the error.

Today, when the update succeeds, the code sets the device back to normal run mode, resets updateState to -1, disposes timeoutTimer and disconnects. It never closes fileReader. The timeout handler prints "Timeout time elapsed!!!" and shows the update error, and the ERR:0001 branch reports an internal application error. Neither of them releases the reader either. Each of these exits has to close fileReader. In the timeout handler I guard with a null check, because a timeout can probably fire before the file was ever opened. The success path and the ERR:0001 branch look like they run only after the reader exists, but that assumption needs a look.

The reconnect timer handler calls Reconnect and sets updateState to 1, but nothing starts a timeout there. If the bootloader never calls back, the process hangs with no feedback. I restart timeoutTimer with a 5000 ms interval, so the existing timeout path handles this case too. That reuses the error reporting already in place instead of adding a separate watchdog. Tests should check that the file is released on success, on timeout and on ERR:0001. They should also check that a silent bootloader leads to the update-error message after reconnecting.